The main form keeps its engagement model in a field called just `a`, and the haversine code uses `var_R` and `var_a`. These names say nothing and make the code hard to follow. They should be given descriptive names without changing any behaviour.

Form1 holds a single SCOPE instance in a field named `a`. The engagement handlers read from and write to it, as do the `steps` initialisation and the profile clearing before elevation sampling. The range calculation uses `var_R` and `var_a`, and its comment refers to `var_a`. I am renaming the field to `scope`, which matches its type. I am renaming the haversine locals to `earthRadius` and `haversine`, and updating the header and inline comments to use the new names.

The tests reach the form's private field by name through the `Get<SCOPE>(f, "a")` reflection lookup. The compiler will not catch those string names, so every such call in the test files must become `"scope"`. If one is missed, it will probably fail only at runtime. The local variable `a` in the tests can stay, because it is just a test-local alias. No new tests are needed: the existing assertions on `distanceVec`, `relativeElevation`, `steps` and the other fields already check that the lookup resolves and that behaviour is unchanged.